In RangeUmschaltungByte, the local variable that holds the unit suffix (" MB", " kB", " B") is called buff. That name says nothing about what it contains, which makes the method harder to read. Rename it to describe its purpose. The formatted output must stay exactly as it is.

RangeUmschaltungByte picks a unit by comparing Wert against Math.Pow(1024, 2) and then 1024, both with a strict greater-than. When a threshold is exceeded, Wert is divided down. The suffix goes into a local called buff, which is appended to the formatted number at the end. Nothing is wrong with the behaviour, but "buff" reads like a scratch buffer, not a unit. The surrounding identifiers and comments are German (Wert, the "Anzuzeigende Range" comment), so I'll use strEinheit. It says "unit" and matches the method's naming style.

This is a pure rename of a local variable. The thresholds, the division, the NumberFormatInfo setup and the concatenation order all stay the same. Because the variable is local, no other code is affected. I'll leave the odd indentation alone so the change stays minimal. Any test should confirm the output is unchanged, in particular the boundary cases the comment describes: exactly 1024 gives "1024.0 B" and 1536 gives "1.5 kB".